When a logger is started while a HOBOlink account is signed in, its configuration is never sent to the cloud. It should be uploaded. If that upload fails, it should be kept and retried later, so no configuration is lost to a dropped connection.

The bootstrapper registers view models, app settings and the zip file service. It registers nothing for configuration uploads. The device view model's start path only reports failure or returns. I plan to have it call the SDK's IConfigurationUploadService after a successful start when an account is present, and to catch failures into a queue. That queue has to be one shared instance that survives app restarts. So I register ConfiguraionUploadQueue in the container with PerContainerLifetime. Its factory takes the SDK upload service and logger from NorsaFen.Current, and it rebuilds the pending items by deserializing Preferences.ConfigQueueItems. The view model then resolves the queue from Bootstrapper.Container, adds the item and calls Commit.

One edge case is an empty or missing stored value. It probably deserializes to null, and I still need to check that the queue's constructor handles that. Another is that the factory reaches into NorsaFen, so the SDK has to register the HOBOlink account service first. In tests, that registration moves into the shared session setup. A test should pin down that a started logger's configuration reaches the upload service.